The form code still imports namespaces that are leftovers (the ping-controls-to-database conversion namespace here, and the SNMP namespace in another file) and declares a delegate nothing uses. It should compile cleanly without those leftovers, and its behaviour should stay unchanged.

This file imports ConversionPingControlsToDB, which probably is not needed here any more. It also declares a RefreshRuterDataSet delegate that the UI re-entry method below it does not seem to need. Both are probably dead. Removing them lets the project build without depending on the conversion code. Another file's LorlaNo.SNMP import looks dead in the same way. Before deleting anything, I still need to search the whole project for other uses of RefreshRuterDataSet and of types from the conversion namespace. If something still uses them, the using or the delegate has to stay.

Removing stale references is better than keeping the conversion assembly referenced just so the usings resolve. While I am in this code, `lock (this.thisLock)` becomes `lock (thisLock)`. It is the same field, so traverseAllChildrenOfSelectedGroup still clears and refills both ID collections only while thisLock is held. A test should pin that down: the project builds without those namespaces, and group traversal still fills the group and router ID collections as before.